In Animal_901000_Control's obstacle-avoidance logic, the local flag that decides whether the animal jumps instead of changing lane is named `ti`, which says nothing. Readers can't tell what it means without tracing its uses. It should be renamed so its purpose is obvious, with behaviour unchanged.

The avoidance code probes three points ahead with Physics.OverlapSphere (centre, and left and right at ±0.6 on x) and sets avoidCenter, avoidLeft and avoidRight. When all three are blocked, a local boolean is set to true, and later that boolean decides whether animalAction.DoJump(2.40f) runs and slideSpeed resets to zero. The name `ti` hides this. A comment above the check and another above the jump explain it, but the variable should carry the meaning itself. I'm renaming it to isJump, which matches the DoJump call it guards and the usual is-prefix for booleans.

It's a method-local variable, so only its declaration, the assignment in the all-blocked branch, and the condition before the jump need to change. Nothing outside this method can refer to it. I'll leave the comments, the probe geometry and the lane-change branches alone. Behaviour stays identical, so no new test is needed; a build check is enough.